On Mono, deleting a route from the Browse Routes form looks like it works: the row leaves the grid. But the route is never deleted from the database, so it comes back the next time the form opens. Delete should remove the route on Mono just as it does on .NET.

Right now btnDelete_Click removes the current grid row with dgvRoutes.Rows.Remove and then calls TblRoutesTableAdapter.Update on RoutesDataSet.tblRoutes. On .NET, removing a bound grid row marks the underlying DataRow as deleted, so Update sends the delete. Mono's DataGridView only drops the row from view and leaves the DataRow unchanged. The adapter then finds nothing to delete.

I'd rather not depend on the grid passing the removal through. I'll act on the data directly: take CurrentRow.DataBoundItem as a DataRowView and call Delete on its Row. This marks the row deleted on both runtimes, and the bound grid should drop the row by itself. The existing guard for a missing CurrentRow still applies. The cast assumes the grid is bound through a DataView or BindingSource over tblRoutes, which is probably the case here. A test should delete a route through the form, then reload the table or query the database and confirm the row is gone.